When I walk away from a teammate who is standing still, the pull back toward them should build up over the configured drag ramp-up time (拖拽渐满秒数). Instead it stays weak, so the tether barely holds a player who keeps walking off.

The drag strength comes from dragAccum, which should grow while the bound pair keeps separating. The same reset routine that zeroes graceTimer and poisonAccum also zeroes dragAccum. That routine probably runs far more often than a real "start over" moment, so the accumulator keeps returning to zero and the drag never gets past its first few frames. I still need to check where that routine is called from. I don't want to add a guard around the call, because graceTimer and poisonAccum still need that reset. The narrow fix is to stop clearing dragAccum there and let its own update logic decide when it grows or shrinks. Dragging a moving teammate already works, and that case must keep working.

For the test, I spawn the local player at 0 and a standing teammate at 8. I move the local player left by 0.06 each frame for 150 frames. The test then pins three things. More than 50 forces are recorded. Every force points toward the teammate, meaning x is greater than 0. The last force is more than 20 times the force at index 10, which shows the drag really ramps up instead of staying flat.